The roof drawing works on any mounting system through the shared mounting-system interface. It still cannot get the two values it needs to draw tilted modules: the tilt of the modules against the roof and the length of the tilted module. Without them it cannot work out how high the modules stand, so every family would need its own special case. All mounting-system families should supply both values the same way. Copying through the interface should also work for every family. Members that only concern the load calculations should no longer be part of that shared contract.

Today this class implements the mounting-system interface for its load members: getHakenProQm and getSchneelastProModul both bind to the interface. Its Copy is wired to System.ICloneable.Clone, not to the interface. The class already knows the tilt through Aufstaenderungswinkel_Grad, a Decimal, and the module length through getModulHoehe_m(p_Hochkant), which returns metres. Nothing exposes these to the drawing in the form it wants: a whole-degree tilt and a length in mm for the upright module.

The interface is probably gaining two read-only members for this, a tilt as Integer and a height in mm as Double. Copy is probably becoming a member of the interface itself. The hook-per-m² and snow-per-module functions are probably leaving it. I will add both new properties to the base class of each family: here, elmenia, IXRATEC, MiveTro and LANNELIA. The alternative is one abstract property per concrete system. Both values come straight from members every base already has, so one implementation per base is enough. The tilt is CInt(Aufstaenderungswinkel_Grad). The height is getModulHoehe_m(True) converted to Double and multiplied by 1000, with True so the upright length is used whatever the mounting orientation.

A few edge cases matter. If Modul is Nothing, getModulHoehe_m would fail, so the height returns 0 first. CInt rounds the Decimal angle, and VB rounds halves to the nearest even number, so a 12.5° tilt reads as 12. The drawing has to accept that loss of precision. In MiveTro the base Aufstaenderungswinkel_Grad returns 0 unless a subclass overrides it, so flat systems report no tilt. The load functions stay public and keep working for existing callers. Only their Implements clauses go. In this file Copy stays MustOverride and now implements the interface's Copy. I still need to check whether anything relies on ICloneable.Clone on these classes.

Callers that reached getHakenProQm, getSchneelastProModul, ReadXmlSelect or getHorizontallastAufModulUeberall through the interface need a look. They must now cast to the concrete base. Tests should pin down several things. The tilt should come out rounded from a fractional Aufstaenderungswinkel_Grad. The height should be 0 without a module. It should equal the upright module length in mm whether the system is mounted upright or landscape. Copy called through the interface should return an independent object in every family.